Several things break for a Persian-speaking deployment. Agents whose passwords use Persian letters cannot log in reliably: any two Persian passwords of the same length look alike to the login check, so a right password fails or a wrong one passes. Unix timestamps come out with a non-period decimal separator when the thread culture is fa-IR, which breaks fractional values written to the database. A failed insert can also leave the database connection open. I want logins, timestamps and caller lookups to behave correctly regardless of password script or machine culture, and regression tests that pin this down.

CalculateMD5Hash turns its input into bytes with Encoding.ASCII before hashing. Every Persian character becomes '?', so "رمز" and "راز" hash the same. Stored passwords come from MySQL's MD5, which hashes the UTF-8 bytes, so the two sides never agree for non-ASCII input. Switching to UTF8 makes the client hash match. ASCII text encodes to the same bytes under UTF-8, so existing Latin passwords keep working. The test inserts a user with MD5(@p0) in SQL, not through the C# helper. It checks that the right Persian password returns the new id and that a different Persian password of the same length returns -1. That negative case is the one that catches the collapse to '?'.

DateTimeToUnixTimestamp calls double.ToString() with no culture, so it takes the thread's separator. Under fa-IR that separator is not a period, and 86400.5 no longer reads as a number. Passing InvariantCulture fixes the format. The test sets fa-IR, checks "86400.5" for a time 500 ms past the epoch plus a day, and restores the old culture in a finally so other tests are not affected. While in the same file, I want the insert methods to close the connection in a finally, so a failed ExecuteNonQuery does not leave it open. In the customer insert, LastInsertedId is read inside the try.

For caller lookup, I add edge cases to the existing test. The customer gets a second number, "201". A three-digit input like "789" should not count as an 8-digit suffix match. CustomerNewNumber("201") should return the exact stored number. I still need to check whether CustomerExist8number and CustomerNewNumber handle inputs shorter than eight digits as these assertions expect.